The symbol tests are labelled with bare job markers such as "// J1", "// J12" or "// J14", and some explanatory comments begin "Rules of J10/J11:". These numbers refer to a work list that a reader of the test file cannot see, so they tell nothing about what a test covers. Where a comment explains a rule, it should say so plainly without pointing at a job number. A few redundant casts in the same tests also hide what the indexers already return. The tests should read cleanly on their own, and what they check must not change.

The test class marks almost every fact with a one-line comment naming a job: J1 above the dotted-name tree test, J2 above the name-validation theory, then J3, J4, J10, J11, J12, J13 and J14 further down. One theory about named lists that empty and re-join their owner opens with "Rules of J10/J11:". The method names already describe the behaviour, for example TreeFindsByDottedNameAndRemoveClearsAndDetaches or ArrayLengthRepadsOrCutsTheValue. So the bare markers add nothing, and the prefixed comment makes the reader go looking for a list that is not part of the code.

My plan is to delete the bare markers outright rather than replace them with summaries. Summaries would only repeat the method names, which are long and descriptive. The one comment with real content, about a named list re-joining its owner on its next first item and a rename of its only item keeping it there, stays. I only drop the "Rules of J10/J11:" prefix and capitalise what is left. The sibling test files follow the same pattern and need the same cleanup: "Rules of J27", "J28", "J30", a "J32, J33" pair and some "Job 1/2/3:" prefixes. I treat all of them the same way so no job numbers remain in the suite.

While I am in these tests I also remove a redundant cast. Setting the name through ((IHmiResource)resources["Pump"]).Name can probably be written as resources["Pump"].Name. That depends on the indexer already returning a type that exposes a settable Name, and I need to confirm that when I compile. The cast on alarm in the line just above must stay. That line asserts that assigning Name through IHmiResource throws PropertyNotModifiable, and the interface path is probably the point of the check. The alarm-class test in another file has the same kind of redundant cast around classes["System"] and classes["Event"]. So does a Location lookup that casts inner to Symbol, and I handle those the same way, again trusting the compiler to confirm the static types.

The one thing that can go wrong is a cast that was not redundant. If an indexer returns a base type without the member, the build fails, which is easy to catch. If the cast picked an explicit interface implementation or a hiding member, the test would quietly exercise a different path. That is why I leave alone the casts that sit inside assertions about exceptions, and only remove the ones that feed ordinary reads or the Pump rename.

No new test is needed. What must hold is that every existing fact and theory keeps the same InlineData rows and the same assertions, and that the suite builds and passes exactly as before. After the edit, a search for "J" followed by digits in comments, and for "Job ", should find nothing in the test project.